The XML doc comment on the BusDialogSavesChangedAndAddedDevice test has one line that runs well past the width of the lines around it. I want it rewrapped to match, without changing the wording, so the comment reads cleanly and the file stays consistent.

The summary above BusDialogSavesChangedAndAddedDevice describes a scenario under Tools › RS-485 Bus Configuration. A device is changed to a hex address. Two devices are then added through the grid's new row: the first ticks PresentOnBus, and the second first gets a duplicate address, which shows the message and is corrected. The changes are saved to My.Settings, the toolbar's address list and "Total Devices" follow, and the dialog shows them when opened again. The text is accurate. Only the wrapping is off: the line about the second device carries "are saved to My.Settings, the toolbar's" on the same line, so it runs far past the other comment lines.

I'll reflow that sentence across three ''' lines so each sits near the width of its neighbours. Every word stays as it is, since the comment already matches what the test covers. This is a comment-only edit, so the test's behaviour does not change and no test needs updating. I only need to make sure every continuation line keeps the ''' prefix and the same indentation so the XML doc stays well-formed.